In the network-simplex layout code, several helpers have opaque names: FXNs and iXNf on the layout abort controller, and the Xj queue class. Readers cannot tell what these do. Give them descriptive names so the abort-checking and ranking code is easier to follow and maintain, with behavior unchanged.

The main loop asks the layout abort controller for a TimeSpan through FXNs() and uses it to pick a checkInterval. On most iterations it calls iXNf() and breaks if that returns true. Going by the comment and how they are used, the first returns the time left before the layout must stop, and the second is a cheap "has it been stopped" test. The cut-value setup builds an Xj sized to the node count plus one and keys it by count minus depth. That is a bucket-based priority queue over the graph's nodes. I'll rename these to timeToStopTime, checkStopped and BucketNodePriorityQueue.

This is a pure rename, so the loop and the queue should behave exactly as before. The renames have to happen where the members and the class are declared. Every other call site in the project also needs updating, probably in other layout classes that use the abort controller or the queue, and I still need to search for those. The existing comment refers to iXNf by name, so it should be updated too. A test only needs to confirm the build succeeds and that layout results and abort timing are unchanged.